The cross-promo button's click handler sends its Google Analytics and Firebase events using hard-coded string literals for the category, action and label names. These should come from the project's shared analytics name definitions, like the other tracked events do, so a rename or typo cannot quietly split the reporting data. The names sent should stay the same as today.

Right now OnClick in AppPromoAdButton calls base.OnClick and then sends two events. The Google Analytics hit uses "Button" as the category and "WelrinorCrossPromo" as the action. Its label is "MapCrossPromo" when the active scene's buildIndex equals Constants.Levels.MAP, and "GameCrossPromo" otherwise. The Firebase call sends the same map or game name with "WelrinorCross" as the category. All of these strings are typed inline, and that is the problem. The fix is to swap them for entries under Constants.Analytics.Buttons and Constants.Firebase.ViewedNameValues / ViewedCategoryValues, keeping the same map-versus-game check. I do not add a local helper, because the project already keeps event names in Constants.

The constants I reference probably need to be added to Constants if they are not there yet. That still needs a look. Their values must match the old literals exactly, or the existing dashboards break. A test, or a manual check with analytics debug mode, should confirm that the map scene and a game scene each still send the same category, action, label and Firebase parameters as before.